The off-screen beacon arrow logic in the sea UI script is hard to follow. The SmoothDamp velocity field and the locals in the linecast that finds where the arrow should sit have one- or two-letter names (vv, a, h), so a reader has to trace every use to learn what each one holds. Please give them descriptive names so the arrow placement code reads clearly, with the arrow's behaviour in play left exactly as it is.

The script keeps a private Vector3 called vv, which is only used as the ref velocity for Vector3.SmoothDamp when it eases the arrow's local position. In the positioning block, a is the far start point, 10000 times _dir beyond the transform, and h is the Physics2D.Linecast result tested against beaconMask. The names say nothing. Elsewhere in the project the same kind of cleanup is happening (overshoot in the camera bounds code, xRad/yRad in the touch projection), so I'll rename these to arrowVelocity, lineStart and hit to match that style.

This is a rename only. The linecast endpoints, the hit.transform null check, the InverseTransformPoint minus _dir.normalized * offset, the rounding, and the snap-then-smooth branch on arrow.activeSelf all stay the same. vv is private, so no other script should refer to it. Because the field is private and not marked serializable, Unity has no saved value tied to its name that a rename could lose. I still need to check that a, h and vv have no other uses further down this file, such as a later branch that reuses the hit. There is nothing new to test. A quick play check that the arrow still snaps on first show and then smooths is enough to confirm nothing changed.